The sync code compares SyncErrorCode against bare HTTP status numbers such as 409, 410, 412 and 400 in many places. Readers have to remember what each number means. Each comparison should name the status it means, so the conflict, gone, precondition-failed and bad-request handling reads clearly and stays consistent.

In RestApiService the response handling checks whether any BaseDto in a deserialised collection has SyncErrorCode 409. It then filters those records and logs their count as conflicts. The site equipment, document, custom item and task sync services do the same with bare 410, 412 and 400 for deleting, refreshing or marking items failed. The behaviour is fine; the numbers just hide intent. I'll compare against the HttpStatusCode enum values, cast to int because SyncErrorCode is compared to integers: Conflict for 409, Gone for 410, PreconditionFailed for 412 and BadRequest for 400.

This is why I'm using the framework enum rather than local constants. Every file already deals with HTTP, and the enum names match the standard meanings. The cast keeps each comparison numerically identical, so the conditions, including the unparenthesised && and || mix in the task service, behave exactly as before. Each file needs System.Net available; I should check the using directives. No new tests are strictly needed, but existing tests around 409 logging and 410 deletion should still pass unchanged.